The eye's rotating radial shooting state misjudges its own timing and bullet size. The predicted start time of any phase after the first is off, the predicted eye rotation at a given time depends on where the eye happens to be facing now, and pooled bullets grow each time they are reused. Predictions should match the real run, and every bullet should have the phase's scale.

The start time of phase `index` is built from `InitialFireDelay` plus `ShootingPhases[0].StartDelay`, whatever the index. Each earlier phase then adds `Repetitions * (Volleys * ShootDelay + EndDelay)` plus `(Repetitions - 1) * StartDelay`. A repetition is a start delay, then volleys `ShootDelay` apart, then the end delay. So there are `Volleys - 1` gaps, not `Volleys`, and every repetition pays its `StartDelay`. The target phase's own start delay should be the one added at the end. Per earlier phase I sum `Repetitions * ((Volleys - 1) * ShootDelay + EndDelay + StartDelay)`, then add `ShootingPhases[index].StartDelay`. For index 0 this still gives `InitialFireDelay + StartDelay` of phase 0, as before.

The rotation forecast has a similar slip. It accumulates `result` across the full phases, but on the phase where the remaining time runs out it restarts from `transform.rotation.eulerAngles.z`. That throws away the sum so far and ties the answer to the live transform. It should continue from `result`, as the full-phase branch does. In bullet spawning, `t.localScale *= size` compounds on pooled bullets that already carry last time's scale. Setting it from `BulletPrefab.localScale * size` makes it the same on every reuse. Tests should check the phase start times and rotation-at-time against an actual run with several repetitions and volleys. They should also check that bullets from a second repetition keep exactly the phase's `BulletSizeScale`.